When the company-info workbook is rejected early, Excel is left running with the workbook open. This happens on a header error in rows 1 or 4, or when the CompanyInfo tab has too few rows. Repeated attempts leave hidden Excel processes behind and can lock the file. A field length typed into a text cell should also be read as a number, not rejected. Every early failure should release Excel and still report its own status message.

Right now the method opens the workbook through ExcelStartUp and returns false from several places inside the CompanyInfo branch. One is when errorCount is above zero after the header checks. Another is when the tab has too few used rows for the header rows to be present. Both set _status and leave immediately, so xlsApp, xlsWB and xlsWSs stay alive. The field-length read checks the cell text with clsCom.isNumeric and then casts the raw Value with (int). A number stored as text passes that check and then the cast fails.

I plan to call KillExcel(xlsApp, xlsWB, xlsWSs, ...) just before each of those early returns. One catch: callers pass StatusMessage as _status, so KillExcel's out message must not overwrite the reason I just put in _status. I'll declare a local killmessage at the top and send the release message there. For the length I'll use Convert.ToInt32 on the cell value, which accepts numeric strings and doubles. The bill-conversion method gets the same treatment, and KillExcel now skips Close when the workbook is null, so it is safe to call even when opening the file failed.

A test should put "40" as text in a field-length cell and check that conversion succeeds and the field is padded to 40. Another should trigger a header error and check that the returned status is the header message, not KillExcel's.